The scene-building code comments point readers to "scene-needs" section numbers (for example sections 1, 2.0, 2.1, 1.6, 1.2, 3.6). Those references are probably stale or mean nothing to a reader. The comments should describe what each builder sets up without leaning on that outside document.

The header comment of the partial class World and the comment over Common both name sections of scene-needs. The header says the objects come from "sections 1 and 2.1", and Common says it holds "everything of scene-needs section 1 for scenes 1 and 2". The same pattern runs through the sibling builders. The Title scene builder cites 2.0, the Canvas and UIManager file cites 1.6, 1.2 and 3.6, and the Town file cites 2.1. If that document is gone or has been renumbered, these pointers mislead. Each comment already says in plain words what it covers, so the section numbers add nothing.

I'll drop the references rather than repoint them, and reword Common's comment to "everything scenes 1 and 2 share". I'll keep the note on Start ordering, where the status overlay must start before Player because Player.Start hides it. That note describes real runtime behaviour. This is comment-only, so nothing functional changes. The one check worth doing is a search of the remaining files for "scene-needs" so no stray reference is left.